In the Bluetooth device picker, the troubleshooting link under the device list does nothing. It also shows the view model's HTML string as raw markup instead of formatted text. Tapping it should open the Bluetooth troubleshooting dialog, so users whose accessories won't connect can find help. This matters most when the picker is reached from the side menu's Bluetooth accessories entry on a built-in device.

Right now the picker view's setup creates the binding set, initialises the device list and the "others" list through PickerUtils, and then applies the set. Nothing touches the troubleshooting_button TextView from the layout. Its text is never set from ViewModel.TroubleshootingText, and its taps aren't wired to anything. So I find the view, set TextFormatted from Html.FromHtml of the view model's text (it's HTML, so plain Text would show tags), and bind its ClickEvent to TroubleshootingButtonTapped through the existing set before Apply. That needs Android.Text for Html and Shire.Android.Controls for the ClickEvent extension. Binding through the set rather than a raw Click handler keeps it in line with the rest of this view.

The command lives on BluetoothDevicePickerViewModel while the set is typed on PickerViewModel, hence the To<BluetoothDevicePickerViewModel> form. Probably PickerViewModel derives from it; that needs a look. For the dialog to actually appear, BluetoothTroubleshootingView needs the Platform attribute linking it to BluetoothDeviceTroubleshootingViewModel. A host test should walk from onboarding to the dashboard, open the side menu's Bluetooth accessories, and click troubleshooting_button. It should then check that the log reports the dialog visibility set to True for BluetoothTroubleshootingView and that the app did not crash.